Code inside the assembly, such as the emitter and parser, has no proper way to build an anonymous PL/SQL block node from a declare section and a body. The only direct route is the serializer's constructor, which skips validation. I want internal construction that checks the body first and can also record source location. While in this file, clear up the attribute usages so the class compiles without complaint.

Right now OraPlSqlBlock exposes a protected constructor whose int __filler argument only keeps it apart from the other overloads. That constructor trusts its children because the serializer uses it. Anything else in the assembly that wants a validated block has to go through Copy, Replace or the Builder. I'll add two internal constructors. The first takes the declare section and body and chains to the filler constructor. The second also takes a ref LocationInfo and chains to the location-aware constructor, which I need to confirm exists with the argument order (ref locationInfo, declareSection, body). Both run MemberValidation(body) inside the chained argument expression, since that is the only spot where validation can happen before the base call. If it returns false, declareSection becomes default. MemberValidation probably throws on bad input, but I should check whether a false result can actually get through. The same pattern goes onto the sibling nodes so they stay consistent.

There are two small fixes as well. The GrammarElement attribute mixes a named argument, acceptsVisitor:, with a positional one after it, so I'll pass both positionally. An [ExcludeFromCodeCoverage] sits on the uniqueKey const, and that attribute probably doesn't allow fields, so it goes. A test should check that the validated path rejects an invalid body and that the location overload keeps the location it was given.